On the 答辩委员会列表 page (CampusUnitListPage), clicking 添加 to create a new defense committee fails. The Add button still sends the browser to an old committee page address, so the user never reaches the committee editor. It should open the current committee maintenance page, DefenseCommitteePage, with no committee loaded. The rest of the list page should keep working as it does now: choosing a department shows its committees, each one links to its member page, and deleting a committee removes it along with its members. The page also needs test coverage alongside the other graduation-1 pages.

The code-behind for the committee list handles cmdAdd_Click with Response.Redirect("dbwyhwh.aspx"). The rest of the graduation module now reaches committee maintenance through DefenseCommitteePage.aspx. The list's own rows probably already link to DefenseCommitteePage.aspx?id=..., and the test I plan expects that link. So the Add button is the one place still pointing at the old address, and a user who clicks 添加 lands on a page that no longer serves. The fix is to redirect to DefenseCommitteePage.aspx with no query string, so the editor opens empty for a new committee.

I could write the redirect as an absolute path or build it from the row-link code. A plain relative redirect matches how the file already does it, and both pages sit in the Graduation folder, so the relative name resolves correctly. While I'm in the file I'll drop the using directives for Gmis.SystemFrame and Nsoft.Control. I'm assuming nothing in the file needs them, and the build will confirm that.

The test class lists each covered page in its summary comment, so CampusUnitListPage and its menu label 答辩委员会列表 get added there. The new test seeds its own data with distinctive codes so it cannot collide with other tests in the shared "site" collection: a department G1WL (列表学院) and committee G1WL1 (列表委员会). The committee gets two rows in by_dbwyhxx, members 甲 and 乙. Two rows matter because the list should show the committee once, as "(共有1条)", not once per member. The delete check then also shows that removing a committee takes out all of its member rows, since the count drops to 0 only if none remain.

The test should pin down several things. The admin left menu for ma=15 must link to Graduation/CampusUnitListPage.aspx in the main frame. After posting dlistDept=G1WL through $LinkButton1, the row must render as the linked code, then the name, then the department name resolved from py_xs. That shows both the member-page link and the department join. The Cmd helper finds the LinkButton3 in the row after "G1WL1", and deleting through it must leave "(共有0条)". Last, posting $cmdAdd must end on a URL that ends in Graduation/DefenseCommitteePage.aspx. That is the actual regression check, and EndsWith also makes sure no stale id is carried along.

One edge case is that the count text after the delete depends on the page re-binding the grid for the same selected department. Since I don't re-send dlistDept, I'm relying on view state to keep the selection. If the page re-binds from an empty department instead, the assertion would still pass, but for the wrong reason. I'll check how the delete handler rebinds. The add step runs after the delete, so it also confirms the page stays usable after a postback that changes data.

No schema or menu changes are needed, because the menu entry is only asserted, not introduced. Other places that may still reference dbwyhwh.aspx are worth a search, but only this redirect is in scope here.